The default updates location in НастройкиОбновлений still points at ПроверкаОбновлений.Страница, but the program's site address now belongs with the release-signature type, ПодписьВыпуска. When CYBERIO_UPDATES_URL is unset, Выкладка should fall back to that address, so the setting keeps building and users without the variable still reach the program's site.

Выкладка reads the CYBERIO_UPDATES_URL environment variable. If it holds a non-empty string, that string is the updates folder. Otherwise Выкладка falls back to ПроверкаОбновлений.Страница. The site address is now exposed as ПодписьВыпуска.Страница. The release-signature code probably has to know where releases come from, so the constant most likely sits there now. That means the fallback should read from ПодписьВыпуска. I could re-export Страница from ПроверкаОбновлений instead, but two names for one address could drift apart. Pointing at a single source is cleaner.

The override behaviour does not change. An empty variable still counts as unset, because of the Length > 0 pattern. I should still confirm that ПодписьВыпуска.Страница ends with a slash, as the doc comment promises. I also need to check for any other references to ПроверкаОбновлений.Страница. A test should pin both paths: with the variable unset, Выкладка equals ПодписьВыпуска.Страница, and a non-empty variable still wins.